The UI test suites for the notes editor, the note forms and the XBRL screens capture the whole screen at many points. They do this by starting an external ImageMagick "import" process and writing PNG files into the temporary folder. Nothing checks these pictures. They make each run wait on an external tool, they depend on that tool being installed, and they leave stray files behind. The tests should drive the forms and check their results without taking any screenshots. Their assertions and flow should stay exactly as they are.

Today the test helper module Utente has a routine, Fotografa, that captures the screen. It first calls Attendi. It then starts the "import" program with "-window root", writing to a file named after its argument in Path.GetTempPath, and waits for that process to exit. Any exception is swallowed. The EditorTests calls it at many points: inside the AllaProssima callbacks for SelezionaCapitoli, SelezionaTabella, FormulaSintassi, SelezionaTassonomiaXBRL and the generic table selector, before replying OK in the replace dialog, after saving in the editor, and after confirming a new section. NotaTests and XBRLTests call it in the same way. None of these captures feeds an assertion. They look like leftovers from producing documentation images, and they cost an external process launch each time.

The simplest fix is to delete every call and then the helper itself, not keep it and make it do nothing. I could keep it behind a switch or an environment check. But an unused hook that shells out to a tool the build does not provide is a trap, and removing the routine makes the compiler report any call site I miss. Some call sites probably exist in test files I have not reviewed yet, so I'll build the whole test project after removing Fotografa and treat each compile error as a call to delete.

One subtlety is that Fotografa called Attendi before capturing, so each call also acted as a pump and wait point. Inside the AllaProssima callbacks the next statements set SelectedIndex, FocusedRowHandle or MemoEdit text, or go straight to a double-click, then click, double-click or close the form. In the replace dialog, Rispondi and the button click follow. If any of these relied on that extra Attendi to let a form finish loading, removing the call could make a test flaky. In NotaTests there is already an explicit Attendi right before the first capture, so that site loses nothing. The other sites need a look. If a test turns unstable, the right fix is an explicit Attendi at that spot, not restoring the screenshot.

Nothing else in the Utente module depends on Fotografa as far as these callers go. Its imports of Path and Process might become unused once it is gone. I'll check whether other helpers still need them before deciding whether to tidy the import lines. Those are harmless either way.

For verification, the existing tests are the pin. They should pass with the same assertions on an environment without ImageMagick. The temporary folder should gain no "note-*.png" files after a run. Repeated runs should show no change in behaviour at the former capture points, especially in the dialog callbacks where the lost wait matters most.